The tutorial test is tied to the old combo tuning. Stage 4 assumes a fixed run of 25 taps, and its comment says the combo reaches x3 by then. The combo now needs twice as many taps per level, starting at 20 for level 1. The test should check that the tutorial advances exactly when the combo goes from x1 to x2, however many taps that takes.

The test currently taps 25 times at stage 4 and relies on the comment that the combo is at x3 by then. With the combo thresholds doubled (level 1 now needs 20 taps, then 40, then 80), that count no longer lines up. A hardcoded number would also break again at the next retune. Decay makes the exact count hard to predict anyway. So I'd rather not pick a new magic number. I'll first assert that ComboBar shows "ComboLevel: x1" on entering stage 4. Then I'll tap one at a time while Stage(p) is still 4, and finally assert "ComboLevel: x2".

That pins down the real contract: stage 4 ends on the combo's first level up, not on a tap count. The risk is an endless loop if the stage never advances, though an endless loop would still expose the bug. The rest of the test stays as it is: the wait, the Invest-tab prompt, and the blocked TapAreaContainer. Other tests carry the same assumption and need matching updates: the CoreLoopTests comment about x3, the combo percentages, and the fever progress value.